The balance-sheet state export ("xbilst" in the BILANCAST file) does not carry the balance table's own section number, so consumers cannot tell which section each AOP row belongs to. The export should include that number next to the account section, and the test should confirm the section heading text as well.

In Revizija the balance state query selects Rbr and the saldakonti table's sklop as Skl, builds Aop from that sklop plus grupa, and takes Opis1, Opis2 and Opis3 from bilopis. The balance table's own sklop is used only for the r1 join, which supplies Opis1, and it never reaches the output. The test already reads r["iSklRbr"], and probably fails because no such column exists. I will select bilancaTablica.sklop as iSklRbr. It needs an explicit table prefix because both tables have a sklop column. I will leave the existing Skl column alone, since other consumers may still read it.

In the test I will also check Opis1. The expected rows become "1 101 Aktiva Aktiva Zemljište" and "1 102 Aktiva Aktiva Zgrade", with rows sorted by Aop. This pins down both the new section number and the r1 heading lookup that depends on it. If the r1 join breaks, Opis1 comes back empty and the test catches it.